The levels test still reaches the current player and the game settings through the old `GraphoGame` root namespace. The rest of the code now lives under `QuateVia`, so the test should use that namespace too. Otherwise it no longer builds alongside the renamed code.

The test sets a fresh `Player(1)` as the current player through `GraphoGame.player.PlayerHandler`. It then calls `FindNextPlayLevels(4, new DefaultGenericModuleChooser())` on the level chooser reached through `GraphoGame.game.GameSettings`, once per round for 100 rounds. The project is moving everything from the `GraphoGame` root to `QuateVia`. Other files already refer to `QuateVia.player.PlayerHandler.CurrentPlayer` and `QuateVia.game.GameSettings`, and their `GraphoGame.*` usings are being dropped or remapped. So these two fully qualified references in the test will probably stop resolving.

I only swap the root namespace on those two references. The test's logic stays as it is: same player id, same count of four levels, same chooser, same loop. I considered adding a using and shortening the names, but that risks clashing with the local `Player` and `GameLevel` names. Keeping full qualification mirrors the other renamed callers. A compile of the test assembly is the real check. The test's own assertions on the chosen levels should pass unchanged.